This controller's API helper carries clutter that makes the build fragile and the code harder to read. Several using directives point at namespaces the file does not need, including a static import of HTTP constants. If any of those namespaces are reorganised or removed, the file fails to compile. The Post, Get and Delete calls spell out generic type arguments the compiler can already infer. The connectivity check also forces every caller to pass an API name it ignores. I want the file to build cleanly against the current namespaces, with simpler calls and a connectivity check callable with just a URI.

Right now each request helper in this controller builds an object, wires OnFinishLoad to OnResponse and OnFailedToLoad to OnError, and then calls co.Post<T>, co.Get<T> or co.Delete<T>. It passes objT, callParameters and a fresh HttpClientConfigure whose ISZIPed and ISForm flags pick one of the zipped/plain and form/JSON combinations. The file also imports MonoPoker.Interfaces, MonoPoker.Managers, MonoPoker.Constants, com.Priridor.Tournaments.TourneyEntities and MonoPoker.Priridor.staticUIs, plus a static import of an HttpConstants class nested under a long TalsaLiaAPISoocial path. CallApiIsInternetWorking takes a uri and an apiName, and its own summary says apiName is not used there.

The wider effort is a namespace tidy across the project. Other files are shedding stale imports, one fragment is moving from MiraVo to MonoPoker, and some helpers are becoming extension methods. Imports that point at namespaces outside the current layout are exactly what breaks first during a move like that. This file should depend only on what it actually uses.

For the imports, I plan to drop the six listed above and keep Newtonsoft.Json, the System.Net.Http ones, Tasks, Priridor.entities, System.Web, the Java.IO and Java.Net pair, MonoPoker.Utilities and System.Net.Sockets. Before I drop them I still need to scan the rest of the file for any type, constant or extension method that came from them. The static HttpConstants import is the riskiest one, because it lets members be used without a class prefix, so a bare constant name elsewhere in the file would stop resolving. Removing MonoPoker.Constants also has a side benefit. Another file is dropping an alias that pinned Constants to MonoPoker.Utilities.Constants, which suggests a bare Constants could be ambiguous when both namespaces are imported. With only Utilities imported here, any bare Constants reference would resolve to the Utilities one, though I should confirm that is the intended class.

For the calls, I'll let the compiler infer T instead of writing it. This only keeps behaviour identical if objT is declared as T in each helper, so inference lands on the same type argument; I believe that is the case, but it's worth a look at each helper's signature. If objT's declared type differed from T, inference could pick a different instantiation that still compiles, so the build alone does not check this. Every helper keeps the same ISZIPed/ISForm pairing it had before.

For the connectivity check, I could delete apiName outright, since it does nothing. That would mean touching every call site, though, and the parameter may still be wanted for logging later. Giving it a default of "" keeps every existing caller compiling unchanged and lets new callers pass only the uri. Because the method is internal, nothing outside this assembly depends on its shape. The method's behaviour doesn't change: false on a failed response or on any exception, logged under RECONNECTION.

Most of the verification is that the project compiles with these imports gone and no new ambiguity appears. A test should call CallApiIsInternetWorking with only a uri and see the same result as passing a name. For each helper, it should also check that the request goes out through the same Post, Get or Delete path with the expected zipped and form flags, and that OnResponse and OnError still fire as before.